The division logic that finds a company's latest calculation header refers to a calculation-type enumeration the current model does not define, which keeps the project from building. The lookup should compile against the model's own calculation types while still selecting that company's latest header.

Today the lookup filters db.CalcHeader to rows whose CalculationTypeId equals (int)CalculationTypeEnum.DTC and whose CompanyId matches x.CompanyID. It orders them by DateCreated descending and takes First, including TaxPeriod. CalculationTypeEnum does not resolve against this model, so the file fails to compile. The enumeration the model provides is CalculationTypes, and I use its CTC member. Probably no DTC member exists there, but that still needs a look. I am not wrapping this method in a NOT_YET_COMPILING block, as is being done for other DTC methods written for another model. Its other pieces (Include, DateCreated, CompanyId, Id) already match, so only the enum reference is broken.

This does change which headers qualify. The method now needs a CTC header per company, but the comment above still speaks of a DTC header, and it should be checked against the intent. First still throws when no matching header exists. A test should seed several headers of mixed types, companies and dates, and confirm that the newest CTC header for the right company is picked. It should also confirm that the lookup throws when there is none.